When several companies are syncing, the form loads the selected company's mapping grid a second time at startup, after the company picker has already loaded it. That means a redundant database round trip and possibly duplicated or overwritten rows. The grid should load once, for the selected company.

At load, when more than one company is syncing, comboBox4 is filled with "Name-ID" entries and its SelectedIndex is set to 0. That raises comboBox4_SelectedIndexChanged, which sets companyConnectionString and, as far as I can tell, already lists that company's mappings. Later, the branch for any count other than one opens a second connection. It rebuilds the connection string from comboBox4.Text by splitting on '-' and taking the last piece, then calls LoadMappingDGV again. So that second load repeats work the picker handler has just done, from a connection string derived a different way. I still need to confirm that the handler really calls LoadMappingDGV and that LoadMappingDGV doesn't clear the grid before filling it.

I'm dropping the else branch rather than guarding it. That leaves the picker handler as the only place that loads mappings when there are several companies, so startup and later picker changes behave the same. The single-company path stays as it is, still using companyConnectionString. I'm also updating the comment above SelectedIndex = 0 to say the handler lists mappings. A test should check that with two or more companies the grid holds exactly the selected company's rows once after load, and that a single company still loads its mappings.